Several ABI interface definitions in the WindowsUdk projections declare a static AbiToProjectionVftablePtr field, but nothing ever sets it. One of them is IDynamicTipTest4 under WindowsUdk.Health.TestInProduction. Its Do_Abi_* unmanaged entry points exist and are never wired into a vtable. So when a managed implementation is exposed to native callers through these interfaces, the vtable pointer is null and native code cannot reach the methods. Each interface needs a fully populated vtable, IInspectable base included, so that its managed implementations can be called from native code.

IDynamicTipTest4 already declares a public static readonly AbiToProjectionVftablePtr and a set of UnmanagedCallersOnly Stdcall methods. These start with Do_Abi_SetFlagValueWithBoolean_0 and run through the SetFlagValue and SetFlagValueIf variants for boolean, Int32, double and string. No static constructor assigns the pointer, so it stays at its default of zero. Sibling interfaces have the same gap: ITestInProductionManagerStatics, IDynamicTipTest2 and 3, ISystemSettingEntryPoint2, IExperimentalFeaturesManagerStatics, IComponentExtensionStatics, ISettingBoolean and IIntegratedServicesGeographicRegionPoliciesStatics6. Probably more are affected too, and I will need to go through them all.

My plan is to add an unsafe static constructor to each interface, following the usual CsWinRT pattern. It allocates the vtable through ComWrappersSupport.AllocateVtableMemory, keyed on the ABI interface type. The size is sizeof(IInspectable.Vftbl) plus one IntPtr per interface method. The constructor copies IInspectable.Vftbl.AbiToProjectionVftable into the start of the block, then writes the function pointers from slot 6 onward in ABI order. Slots 0 to 5 belong to IUnknown and IInspectable. Allocating through ComWrappersSupport keeps the memory tied to the type's lifetime. I prefer this to a hand-built struct per interface because it matches the other generated interfaces and needs no extra types. A static readonly field can only be assigned in a field initializer or in the type's own static constructor, which is another reason this is the natural place.

Order and signatures are the places this can go wrong. For IDynamicTipTest4 there are eight methods, so I allocate 8 extra pointers and fill slots 6 through 13. Each slot's order has to match the numeric suffix on its method name, because that suffix reflects the ABI method index. The function pointer type on each slot must match the method's parameters exactly. Every method takes thisPtr, a UInt16 reason and an IntPtr reason_name. The value is then a byte for boolean, int, double, or IntPtr for the HSTRING. The SetFlagValueIf variants add a trailing byte for the condition. In the other files, getters take pointer out-parameters, such as byte* or TestLifetime*. BeginShutdown takes ShutdownKind plus the ABI TimeSpan. If a type does not match, the assignment will not compile, but if the order is wrong it compiles and silently calls the wrong method.

For testing, I would check that AbiToProjectionVftablePtr is non-zero for each interface. I would read each slot back and compare it with the address of the expected method. Ideally, a round trip through native QueryInterface would invoke the right method for each slot, for example SetFlagValueIfWithString_7 in slot 13, with the arguments arriving correctly.